The generated interop wrappers in this class, and in sibling wrappers like it, carry dead locals. Void methods store the native invoke result in a variable that nothing reads. Getters copy the returned pointer into a second variable just to pass it to the wrapper constructor. This clutter makes the wrappers harder to read and review and may trigger unused-variable warnings. The wrappers should be tidied so that behaviour stays exactly the same: the same virtual dispatch, the same exception forwarding and the same null mapping.

In IAnimationClipRepository, Initialize resolves the method on the instance with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. The returned pointer goes into intPtr, which nothing reads because the method is void. GetAnimation already does the right thing with its result: it rethrows any native exception and maps a zero pointer to null, otherwise building a new AnimationClip. But it first copies intPtr into value and constructs from that copy, which is an alias with no purpose.

The fix is purely a cleanup. For Initialize I call il2cpp_runtime_invoke as a bare statement. The invoke still has to run, because the native call is the whole effect, so I discard the return value rather than drop the call. For GetAnimation I pass intPtr straight to the AnimationClip constructor and drop value. I keep the order exactly as it is. RaiseExceptionIfNecessary must still run before intPtr is tested or wrapped, so a failed call never wraps whatever pointer came back. The null check also stays, so a zero result still becomes managed null. The comments explaining virtual resolution and exception forwarding still fit.

The same pattern appears in AnimationData, ISubImageSwitch and AnimationClipAsset, so I apply the same treatment there, and other wrapper files probably need a look too. A test should check three things. The virtual override on the native object is still the one invoked. A native exception still surfaces as a managed exception from Initialize and GetAnimation. A null native return from GetAnimation gives null, not a wrapper around address zero.